Starting a new document does not respect the user's choice about unsaved changes. Cancelling the "save changes?" question still throws the current work away, and the keyboard shortcut N skips the question entirely. After a file loads, the title bar still shows the modified marker. Automatic label layout on a page also misbehaves. New should ask once, and a cancel should keep the open document.

Right now mi_New_Click calls CloseFile and then CreateNewDocument no matter what happens. So if the user cancels the unsaved-changes prompt, the document is replaced anyway. The N key handler in the workbench key-down code calls CreateNewDocument directly and never asks. I want the key to go through mi_New_Click so both paths behave the same. Inside it, I create the new document only when curFileName is null after CloseFile. That relies on CloseFile clearing curFileName only when it really closes, and leaving it set on cancel, including for an untitled document. I still need to confirm that before relying on it. A test should pin three things: the title ends with "*" after a label is added, a cancel asks exactly once and keeps the labels, and answering No gives an empty page.

Loading already resets docManager.SetDirty(false), because the event handlers mark the document as changed. The caption is a separate piece of state, so it also needs SetCaptionModified(false). For auto layout, I pass positioner.AutoLayout a copy of page.GetLabels() instead of the page's own list. The positioner probably changes the page's labels while it walks them, so iterating the live list is fragile.